The WinSorting views do not agree on how they reference ContextService and the OK/Cancel button. Several files import ContextService as if it were a namespace, and the print-confirmation dialogs use misspelled OK/Cancel button names. The project needs to build again, with confirmations like "总共有 N 个标签需要打印" still offering OK and Cancel.

This view imports ContextService with a plain using directive. It passes MsgButton.OkCannel to MsgBoxService.ShowMsg when asking whether to print the ids.Count labels. Other files spell the same button set as OKCancel, OKCancle, or default to CancelConfirm. The member name everyone is converging on is OkCancel, and ContextService is probably a class rather than a namespace, so the plain import cannot resolve. I switch the import to "using static", which brings its members into scope. The alternative is to qualify every ContextService member at each call site. That touches many more lines and every file would need the same edits, so the one-line import is simpler. The catch is that a static import can collide with local member names, and those ambiguities still need a check.

I correct the enum spelling to MsgButton.OkCancel in each file. The comparison here against MsgResult.Ok differs from the MsgResult.OK used elsewhere, so it still needs a look against the actual enum. The files that are not visible here probably need the same import and enum fixes. The check that matters is a clean build. After that, the print flow should show the count, print the ids joined in SortBy order only on OK, and stop on Cancel.